The null checks in BurnOutBannerOffer and the other overlays (BurnOutCanvas, ConfirmationOverlay) cast both sides to UnityEngine.Object before comparing. This makes simple guards hard to read. Examples are whether a slots controller or RouletteHUD exists before pausing or resuming it, or whether a title text field is assigned. Every guard becomes a long, noisy line. I'd like these checks written as plain null comparisons. Behaviour must stay exactly the same, including how a destroyed Unity object counts as missing. The aim is code that is easier to scan and maintain, with no change to what players see.

Today BurnOutBannerOffer runs the same set of guards when it opens and when it closes. Each one casts the instance and the null literal to UnityEngine.Object. On open, the guards set IsInBonusOverlay on SlotsGameController and IsInLevelUp on ClassicSlotsGameController, and they pause the RouletteHUD tween. On close, they clear those flags and resume the roulette tween only when there is no slots controller. The casts route each comparison through Unity's overloaded equality operator. That operator treats a destroyed object as null even though the C# reference is still set.

The casts are redundant only if that overload already applies without them. If the static types of MonoManager<SlotsGameController>.Instance, MonoManager<ClassicSlotsGameController>.Instance, BaseBundledOverlay<RouletteHUD>.Instance and BaseCanvas<BurnOutBannerOffer>.Instance derive from UnityEngine.Object, the compiler picks Unity's operator for a plain `!= null` or `== null`. The same goes for the text fields in ConfirmationOverlay. These are probably MonoBehaviours or UI components. I still need to confirm each one, because the risk runs one way. An interface type or plain C# class would quietly switch to reference equality and lose the destroyed-object handling. If any type fails that check, I keep its cast. I also considered a shared helper for the repeated "exists and not null" pattern, but that brings a new name for no real gain, and the aim here is readability with the same behaviour.

The cleanup should cover every overlay with this pattern so the codebase stays consistent. That means BurnOutCanvas's open and close paths, including its check before creating the banner under the same parent. It also means ConfirmationOverlay's checks on m_txtTitle and m_txtMessage. A test should pin down the destroyed-object case: with the slots controller destroyed but still referenced, closing the banner must still fall through to resuming the roulette tween. Opening or closing with no controllers at all must not throw. ConfirmationOverlay must still skip text fields that are unassigned.